When this form loads its saved data, the "other jurisdiction change" checkbox always shows as unchecked, even when a value was stored for it. Users lose sight of what they entered earlier. The checkbox should reflect the saved value on load, like the other flags do.

The load routine clears the screen and then queries maform1 through XMLFormConnect.XMLQuery. That query fetches only ma_refund_dd_ind, ma_foreign_address_ind and ma_fed_bankdetail_use_ind. If a row comes back, flags such as chkMaForeignAddressInd are set by comparing the trimmed string to "1". Nothing reads ma_oth_jur_change_ind, so chkMaOthJurChangeInd keeps whatever state ClearInputScreen leaves it in. That is probably unchecked, so the saved value never shows.

The fix is to add that column to the same select and set chkMaOthJurChangeInd with the same trimmed == "1" test. This keeps the pattern the other flags use and avoids a second query. Null, empty or "0" all leave the box unchecked. I still need to confirm that maform1 actually has this column, and that the save path writes it back. A test should load rows with "1", " 1 " and "0" and check the checkbox state each time.